The compact request and reply codec validates headers correctly, but its local names misdescribe the fields. The request's operation selector is called `timeout` and its requested message count `printable`. In the reply, the status word is called `a`, the messages-read word `dropped`, and the length of the text after the head `count`. That last name is easily confused with the message counts nearby. Anyone auditing or extending these checks has to reverse-engineer each field first. Names and comments should match what each header word means, and accept/reject behaviour must stay exactly the same.

The request decoder reads a count byte at offset 4 and three header words at offsets 5, 13 and 17. It then accepts one of three shapes. In the first, the word at 5 is 6, the word at 13 equals the count, and the count is 1 to 255. In the second, the word at 5 is 7 and the count is 1. In the third, the word at 5 is 9, the word at 17 is at most 1, and the count is 2 plus that word. So the word at 5 picks which layout applies, which makes it an operation code, not a timeout. The word at 13 must equal the message count for operation 6, so it is the number of messages requested. Calling these `timeout` and `printable` actively misleads. I am renaming them `op` and `requested` and leaving `flags` as it is.

The reply compactor has worse naming. The word at offset 12 is bounded by 79 and added to 16 to give `source`, the start of the slots. So it is the length of a short run of bytes after the head, probably text. It is not a count of anything, and calling it `count` sits awkwardly next to `messageCount`. In the normal case the word at 4 must equal `messageCount`, so it reports how many messages were read, not dropped. The word at 0 only has to be zero in the narrow over-capacity case, which fits a status. I am naming these `textLength`, `read` and `status`, and keeping `capacity`.

This is purely a rename of locals. I considered also renaming `countOk`, or adding named constants for the operation values 6, 7 and 9. I am holding those back so the change stays a mechanical, easily reviewed rename. Every comparison, bound and offset stays the same: the 79 limit, the 1 to 255 message range, the 1 to 8 extra slots, the capacity-of-at-most-one-slot rule, and the `MaxData` check. Since these are method locals, no other code should need to change.

The comments need the same treatment. One explains that `source` covers the head plus the "count" bytes. Another describes the narrow case using `a`, `count` and `dropped`. The worked example, where one message with 10 data bytes shrinks from 4168 to 55 bytes, mentions "count 0". I will reword all of these to use `status`, `read` and `textLength` so the prose matches the code.

Behaviour must not move, so the tests should pin down the existing accept/reject boundaries. For requests, that means all three operation shapes, plus rejection when `requested` differs from the count for operation 6, and when flags are 2 for operation 9. For replies, it means a text length of 79 versus 80. It also means `read` mismatching `messageCount` when there are no extra slots, and the over-capacity case with each of `status`, `read` and `textLength` perturbed. In every rejected case the input bytes should come back unchanged.